Several query methods in the UCI.NET proxy client (GetCallIds, GetCallState, GetPhoneIds, GetFaxState) declare a local variable at the top of the method. Inside the lock and try block they assign the server call's result to it and return it on the next line. The variable serves no other purpose, adds noise, and makes the methods look as if the value is used on other paths. I want these methods tidied so each returns the proxied result directly. Logging, locking and exception handling must behave exactly as before.

Each of the four getters follows the same pattern. It declares a typed local (callIds, callState, phoneIds, faxState) before taking lock(this). It checks UciServerReady(), logs the outgoing call, then assigns uciNetServer's return value to the local and immediately returns it, with a catch for UciOutOfServiceException behind it. On every path I can see, the local is written only once and read only on the following line, so it holds no state the rest of the method relies on. It is a leftover that just widens the variable's scope and invites someone to think it is read elsewhere. Before removing it, I still need to confirm that nothing in the catch blocks or after the lock reads these locals. If something did, the compiler would reject the change anyway because the name would no longer be declared, so that check is cheap.

The fix is to return the server call's result directly inside the try and drop the declarations. I'm not restructuring further. I'm not hoisting the lock, and I'm not merging the four methods into a shared helper, even though they are clearly parallel. A helper would change how the exception handling and logging read, and this is meant to be a no-behaviour-change cleanup. Returning from inside a lock and a try is already what the code does, so the semantics stay identical. The lock is still released on return, and an exception thrown by uciNetServer still reaches the same catch.

Nothing else has to change. The signatures stay the same and the callers are untouched. Existing tests for these proxy methods should keep passing as they are. If coverage is thin, a test should pin down that each getter returns exactly what a stubbed uciNetServer returns, and that an out-of-service exception from the stub is still handled the way it was before.